Enabling or disabling a roadway by id currently reports ModifySuccess no matter what happens. If the id does not exist, the call fails on a null record rather than returning a clean error. If the save does not go through, the caller is still told it worked. Both calls should report ModifyFailed in those two cases, so clients can trust the result.

Right now RoadwayEnableStatus and RoadwayDisableStatus call Repository.FindFirst with the key and then set IsLock straight away on whatever comes back. An unknown id therefore gives a null reference instead of a proper WebResponseContent. They also call Repository.UpdateData and throw away its result, so they always return result.OK with ModifySuccess, even when nothing is saved. The method's own summary comment states both assumptions.

The simplest fix is to check for null right after FindFirst and return result.Error with the ModifyFailed message. Then I branch on the boolean from UpdateData: OK with ModifySuccess when it succeeds, Error with ModifyFailed when it does not. I am not throwing a not-found exception, because these methods already return WebResponseContent, and the same Appsettings response keys fit the existing pattern. Using one message for both failures keeps the contract simple.

The summary comment must change so it no longer claims the result is unchecked. The warehouse and location single-key enable/disable methods have the same flaw, so they get the same treatment. A test should call enable and disable with id 0, which is probably never a real record, and assert that neither returns a true Status. It should also keep the existing lock/unlock round-trip assertions for a real id.